On the menu, pressing the quit button (the one whose text is perk text 11) does not exempt itself from the reset that follows a press: it skips a different button and then sends itself into cooldown. The cooldown that the other buttons start also gets the wrong index. The quit button should stay active while its neighbours reset.

The quit branch calls `Application.Quit()` on one path. On the other it shows `Common.perks.texts[11]`, cross-fades to "active" and sets `buttonOn`. But it broadcasts `ResetButtonsExcept` with 10, so every button on the root except index 10 resets, including the quit button itself. The number should be 11, the same index its own text uses. The receiving handler has a related slip. When `buttonIndex != _index` it starts `ButtonCooldown(_index, ...)`, which passes the index of the button that was pressed rather than the receiver's own. The argument meant here is `buttonIndex`, the receiver's own index. I'll correct both places rather than change `ButtonCooldown` itself.

Other callers of `ResetButtonsExcept` probably deserve a check that each passes its own index. A test on a built menu scene should press the quit button and confirm it stays "active" with `buttonOn` set while the others go into cooldown. It should also confirm that button 10 is no longer left out of the reset.